Enemy wave handling breaks in a few battle situations. When enemies are cleared, the wave state is wiped out entirely instead of being reset for the current tournament. When a battle is resumed, restoring the enemy black-curtain skill can crash if no effect exists. When a wave spawns with no enemies to place, the battle stalls: enemy time, the wave-created state and the player's slider are never restored. All three cases should leave the battle playable.

Three separate faults sit in the same manager. In the cleanup path, after destroying the enemy GameObjects, the code sets `WaveInfo = null`. Other code probably expects a usable per-tournament entry, so I reset only `WaveInfoList` at `DRPhaseManager.Inst.NowTournament`, clamped to 0 when negative, by storing a fresh `EnemyWaveInfo`. I still need to check that the list is sized for every tournament index, because an index past the end would throw. In the resume path, `CreateBlackCurtainSkillEffect` is only attempted under a condition, and creation can also fail. Yet `BlackCurtainEffectComp.Resume` is called regardless, on the stale assumption in the comment that the component always exists. I guard that call with a null check and reset `IsResumeEnemyBlackCurtainSkill` either way, so the resume flag never sticks.

The third fault is in wave creation. When `InPlace.Count` is 0, the coroutine exits right away. It never restores the EnemyUnit time scale to 1.0, never sets `IsCreatedWave`, and never shows the active slider, so the battle hangs. I want the empty-wave case to do the same finishing steps as a normal wave. Tests should cover an empty wave, a resume with no black-curtain effect, and enemy cleanup with a negative tournament index.